Two comment lines in the Vis_Guardian_Knot script run much longer than the lines around them: the file's header comment and the summary on GetRope. They are awkward to read in an editor and in review. The wanted result is the same wording re-wrapped to a consistent width, with no change to behaviour.

The header comment describes how each slot draws textures at random from a pool and refills the pool once all of them have been shown or the limits change. That sentence sits on one line far longer than its neighbours. The XML summary on GetRope has the same problem: it breaks unevenly, so "Each index in the range must be a valid position in the" overruns and "matching texture array" is left dangling. I only re-break these lines, apart from adding one word to the header. The header sentence splits before "or once the limits change", where adding "once" keeps the two halves parallel. The summary's split moves to before "a valid position". Nothing else in the wording changes.

This is a comment-only edit. The pool logic in GetRope, its signature, and the half-open [iLowerLimit, iUpperLimit) range it states all stay as they are. No test is needed here. The playtest assertion in FormCountingTests that is changing alongside this concerns display state and is unrelated to this file's edit.